The alarm continuity check misjudges readings series that started less than one AlarmUnit ago. For both the MacInfo and the OutlookInfo alarms, readings are only counted from one AlarmUnit after the first matching reading. A young series therefore finds nothing in that window and is handled as if it were broken, even when the readings are continuous. A series younger than one unit should be counted from its own start. Older series should keep today's window of one to three AlarmUnits after the start.

Right now, once output.AlarmStartTime is known, both the MacInfo and the OutlookInfo branches count readings for the device. The window runs from AlarmStartTime plus setting.AlarmUnit to AlarmStartTime plus three AlarmUnits. When start and end differ, that count decides the continuity branch (count > 0). For a series whose first match is less than one AlarmUnit old, the lower bound lies after every reading that exists yet. The count comes back zero and the series is treated as non-continuous, even though the readings are all there. A single reading, with start equal to end, skips the check and is not affected.

I want to keep the upper bound at three units and only move the lower bound. I will compute an offset, diffUnit, before the query. For an established series it stays setting.AlarmUnit. For a series younger than one unit it is probably zero, so counting starts at AlarmStartTime. Widening the window for every series would be the other obvious choice, but it would change what "continuous" means for older series and pull in the readings from the first unit, so I'd rather not. diffUnit has to be defined in scope in both branches, probably from how long ago AlarmStartTime is compared with the current time or with AlarmEndTime. I still need to check which reference time the surrounding code uses. The comments above both queries get a note on the young-series case.

Tests should cover each table. A series younger than one unit with several readings should give a nonzero count and take the continuous path. A series older than one unit should give the same count as today. A single reading should keep its current handling. The boundary where the age equals exactly one AlarmUnit also needs a test, to pin down which offset applies there.